When an item is copied and exported, the listing-time column ends up holding the creation time, or nothing at all, instead of when the item was listed. The item fetch also does not ask for the discount and auction-point information, so those details cannot be carried over. On top of that, URLs entered into the history are not recorded as already-known item URLs. Exports should show the real listing time, include these details, and keep known URLs consistent.

The `ItemGetRequest` field list asks for `list_time` but not `created`, yet the export writes `info.Item.Created` into the column just before the empty 心情故事 (mood story) column. Because `created` is never requested, that value is probably empty or default in the response, so the column is wrong. The fix is to write `info.Item.ListTime`, which is the field actually fetched. Adding `created` to the request instead would still give the wrong date, because what this column needs is the listing time. I am also adding `has_discount` and `auction_point` to the requested fields, next to `list_time`, so the response carries them. Where they end up in the exported row still needs a look, since nearby columns such as "1" and "0" are hardcoded.

`AppHistory` keeps the combo box at no more than 11 entries. When the count is above 10, it removes index 10 before appending the new url. It never records the url in `HashItemUrls`, so that collection does not know about URLs that went through the history. I am adding the url there right after it is added to the combo. `HashItemUrls` is probably a set whose `Add` refuses a duplicate, and the comment will say so. I still need to check that calling `Add` twice with the same url is harmless there, and how the set relates to entries the combo box trims.

A test should pin down three things: the exported column contains the item's list time, the request field string includes the two new fields, and adding the same url twice leaves a single entry in the set.